The combinator does not respond when a system its rules watch changes state, so conditionIsMet stays stale until something else re-checks it. It also does not build: the block it reads is never declared, and the rule reads the block's systems under the wrong name. Rule outcomes should update on every watched state change.

Awake fetches the PeckSystemBlock into this.block, but the class declares no such field. Nothing connects the combinator to the TrackedPeckState objects its rules depend on, so AreAllConditionsMet only runs when something else asks for it. Inside PeckRule, bestSystemsList prefers the rule's own block over its systems list, but it reads block.Systems. The other peck code reads candidate.systems, so the lowercase name is probably the real member. I will declare a private block field and correct that name.

To keep the rules current, Awake will subscribe this.OnChange to OnStateChange on every system in each rule's bestSystemsList. That way a rule with a block uses the block's systems. I prefer events to polling in Update, because polling checks every frame even when nothing has changed. I still need to confirm that OnChange matches the OnStateChange delegate. A test should show that a state change on a system in a rule's list, or in the rule's block, makes the combinator re-check its rules.